A zone's IsWakeupScheduled only looks at its WakeupSchedule2 wakeup items. When a wakeup is enabled only in one of the zone's seven older WakeupSchedule slots, it reports False, so callers treat a zone that has a wakeup as having none. It should return True when either set has an enabled entry.

Right now IsWakeupScheduled walks WakeupSchedule2 and returns True on the first enabled SchedulerItem2, otherwise False. The comment says it is True when any of the zone's wakeup items (WakeupSchedule2) is enabled. The seven-slot WakeupSchedule array is never checked, so an enabled wakeup that lives only there is missed. I'll keep the WakeupSchedule2 loop as the first check and follow it with a loop over WakeupSchedule. That loop reads each slot's Enabled.Value and returns True as soon as one is set. The same fix goes into the matching group-level IsWakeupScheduled so zones and groups give the same answer.

One edge case matters. The new loop reads each slot directly, so it assumes Init has filled all seven slots. Called before Init, an empty slot is Nothing and the call throws. I'll state that in the doc comment and not hide it. Callers that can run before Init still need a look. Tests should cover: enabled only in WakeupSchedule2, enabled only in one older slot, none enabled (returns False), and a call before Init.